When the combat UI first builds a skill that belongs to the player's own ship and can be activated right now, the skill is shown as disabled. It only becomes usable after some later turn or input message refreshes its state. The skill should show as usable the moment it appears, so the player is not misled and the first action is not blocked.

In the SkillViewModel constructor, mIsEnabled is seeded from GetSkillEnabled() before mIsInputEnabled is set to true. The enabled check probably takes the input flag into account, so at that point it still reads the field's default, false. The initial IsEnabled value therefore comes out false even when the dryrunner says the skill is activatable. It only corrects itself once a later message re-evaluates it. The fix is to set mIsInputEnabled = true before the ObservableBool for mIsEnabled is created.

I prefer this over forcing a refresh after construction or special-casing the initial value, because ordering is the actual cause. mAreRequirementsFullfilled is computed right after it, so I'll check whether GetRequirementsFullfilled depends on the input flag too. The test should build a skill for the player's own ship, using a fake IActivityDryrunner that answers true to IsSkillActivatable, fake turn slots and fresh runtime data. It should then assert that IsEnabled.Value is true straight after construction, with no messages sent, and dispose the skill afterwards so the messaging registrations don't leak.